When the follow-up suggests an unsure sequence in the status, its moves come out in the internal move representation. They should read the way the move list writes them, for example "foncées 5-3 : 13/8 13/10", so the user can match the suggestion against the list.

The function that describes a step today returns an empty string when the step or its moves are missing. If there are no moves it writes "Cannot Move". Otherwise it joins each move's ToString with spaces, shows the dice higher first, and names the side as claires or foncées. The raw ToString is probably source/destination in an internal numbering, not the point numbering of the side to move. That is why a dark 53 reads differently from the move list. I reuse FormaterCoupApplicatif with the step's Couleur, so both views share one formatter rather than keeping a second conversion here. That helper probably adds trailing detail after a space, so I keep only the first token, for example "13/8".

The empty-moves and Nothing cases stay as they are. A test should build a beam node holding a black 5-3 step with moves 12→17 and 12→15. It then calls ProposerCoupsDuFaisceau as unsure, recalibrates, and checks that the status contains "le suivi suggère foncées 5-3 : 13/8 13/10 (".